In the sales order listing, orders that were transferred as a whole show wrong quantities. The "remaining" columns are meant to show what had been transferred, but the numbers mix up UOM units and smallest units. The remaining smallest quantity comes out multiplied by the rate a second time, and the transferred column gets a UOM figure. Filtering the listing by debtor or item fields may also fail when loading the details of completed orders. The listing should show consistent, correctly scaled figures and should honour the same filters as the rest of the listing.

For masters with a non-null ToDocKey, the loop over the Detail rows swaps the transferred and remaining figures. It currently puts the old RemainingQty into TransferedQty and the old TransferedQty into RemainingQty, then sets RemainingSmallestQty to the old TransferedQty times Rate. But TransferedQty on SODTL is stored in smallest units. That is how the purchase order and quotation detail queries derive RemainingSmallestQty, as SmallestQty minus TransferedQty, and the sales order query probably does the same. RemainingQty is already divided by Rate. So the swap crosses units: a UOM value lands in TransferedQty, a smallest-unit value lands in RemainingQty, and multiplying by Rate again inflates RemainingSmallestQty. With 36 transferred at rate 12, the listing should show 3 remaining and 36 remaining smallest, not 36 and 432.

I'll keep the swap and make each column keep its own unit. TransferedQty takes the old RemainingSmallestQty, so it stays in smallest units. RemainingSmallestQty takes the old TransferedQty. RemainingQty becomes the old TransferedQty divided by Rate. I could rebuild the figures from SmallestQty instead, but the swap semantics are what the listing already relies on. Only the units are wrong, so the smallest fix is the right one. A Rate of zero must not throw. In that case I fall back to the undivided value. The local RemainingQty read is no longer needed. The FOC pair has no rate scaling, so it keeps its plain swap.

The detail query also needs joins to Debtor as D and Item as I. The {1} criteria is probably built with those aliases, as in the master query, so a debtor or item filter would fail here or be out of step with it. The purchase order, quotation and goods received note listings have the same swap bug, and the PO and QT detail queries need the same joins, with Creditor in place of Debtor for the PO. The fix has to be applied to all of them consistently.

A test should take a fully transferred order with Rate 12 and TransferedQty 36. It should assert RemainingQty 3, RemainingSmallestQty 36, and TransferedQty equal to the former RemainingSmallestQty. It should check a Rate-0 line for the fallback, check that the FOC figures are swapped unchanged, and check that a debtor or item filter loads these details without error.